The board view does not draw component bodies: nothing on screen shows where each part sits. For every component on the visible side, a faint filled shape should appear on the board. It should use the component's outline when the data has one, and otherwise a box around its pads. It should dim in step with the rest of the component's drawing. This gives users a visual anchor for parts.

The nested drawing class already has ComputeAlpha, which returns 60 when Owner.IsComponentVisible is true, and otherwise 120 when dimmed or 255 when not. It also has DrawRectWithOutline, which takes a DrawTarget. What it lacks is a pass that walks Owner.Board.Components and draws each part's body. I am adding an internal Draw(SKCanvas) that draws in board coordinates. It builds a fill paint and a stroke paint, with stroke width Owner.lineScale / Threshold. For each component it uses component.Body when that is set. When Body is absent, it falls back to the min/max bounds of the pads, using X ± SizeA/2 and Y ± SizeB/2.

Several cases need care. A component with no pads is skipped, because Min/Max would throw on an empty sequence. Components hidden by the side filter are skipped through Owner.IsHiddenBySide. The alpha is ComputeAlpha times 0.6, so the body stays behind the pads. The fill uses graphiteColor.

The caller that invokes Draw, and whatever fills in Body from the "O" outline segments, still need a look. A test should check three things: the pad-bounds fallback when Body is null, the skipping of pad-less components, and that the side filter excludes bottom parts.